The period selector item view looks up its constraint layout, text view, star image and favorite click area by raw numeric view ids. Those numbers break or point at the wrong view once the resource ids are renumbered, so the lookups should follow the named layout ids.

Right now the period selector item's four properties call FindViewById with hard-coded integers such as 2131232318. Those are generated resource ids, and they shift whenever a layout or id is added anywhere in the app. When that happens, a lookup either returns null or finds an unrelated view of the wrong type, and nothing fails at build time. The same pattern is in other views, like the quick-trade settings, the find-and-add symbol tree and the copy blotter rows, so I am fixing them all the same way. I'm keeping the properties as lookups on every access, not cached, so the documented behaviour stays the same.

The fix is to refer to the Resource.Id constants that carry the ids' names, for example PeriodSelectorItem_StarImageView and PeriodSelectorItem_ClickableArea. Then the compiler resolves them, and a renamed or missing id becomes a build error. I still need to confirm that the period selector item layout defines each of these four names. A test should inflate the item and check that all four properties return non-null views of the expected types.